The scroll components are readable but carry small oddities. ReleaseKey in ScrollPoolUnsize wraps its body in an extra block that ends with a stray semicolon. ScrollUnit's drag handler uses a flag named dFlag that says nothing about its purpose, and it casts an already-float distance to float. The code should be easier to read and maintain while every behaviour stays exactly as it is.

ReleaseKey looks the key up in workingDic. On a hit it removes the entry, deactivates the object and adds it to freePool. All of that sits inside a bare brace block followed by a lone semicolon, which does nothing and looks like leftover editing. I'll lift the TryGetValue check to the top level of the method and drop the extra block and the semicolon. The logic stays identical. In ScrollUnit.OnDrag, dFlag is set to true whenever pressPosition differs from lastPosition, which marks a new gesture. It is cleared after TurnRight or TurnLeft fires, so each gesture turns at most one page. Renaming it canTurn makes that read directly, and I'll update the explanatory comment to match.

The threshold f is distance divided by 6. distance is already a float, so the cast is redundant and removing it changes nothing. I'm keeping the two separate if checks instead of switching to else-if. With a positive threshold both can't be true at once, but this is meant to be a pure cleanup. dFlag is private, so the rename should stay inside this class. Any Unity serialization for the field is probably not involved, but that's worth a quick look. Tests should confirm that one drag past a sixth of distance turns exactly one page and that a fresh press allows another turn.